When a synced file replaces an existing file at its destination, the engine deletes the existing target first and only then moves the incoming file in. If that move fails, the user is left with neither version. The existing file should survive any failed replacement. Also, after a save the recorded local modification time should match the new file on disk, so later syncs do not misjudge it.

In both places where an incoming file is placed at strDirectory, the code first checks File.Exists(strDirectory). If the target exists, it calls File.Delete(strDirectory) and then File.Move(aFS.strFullPath, strDirectory), because File.Move will not overwrite. The window between the delete and the move is the problem. If the move throws (locked or unreadable source, too-long path, I/O error), the destination is already gone. For an existing target I'll use File.Copy with overwrite set to true, then delete the source. The copy has to read the incoming file before it replaces anything, so a source that cannot be read leaves the old target in place. When no target exists, the plain File.Move stays, since nothing is at risk there. One edge case remains: if the copy succeeds and the source delete fails, a stray temp file is left behind. I'll accept that rather than lose data.

In the second path, savingItem.LastWriteTimeUtc is already taken from a FileInfo on the new file. I'll also write that value into localLastModificationTimesUtc[strItemUri], which probably drives later change detection, so the copied file is not seen as modified locally on the next pass. Tests should cover three cases: the target stays intact when the source is unreadable, the target is replaced when the copy works, and the stored time matches the file on disk.